The batched lookup of CompletedValues goes wrong when the input list is an exact multiple of the block size and spans more than one block. The last block's bounds come out wrong, so those numbers are skipped or the query is malformed. The same lookup also throws when a value comes back from more than one block, for example when a number is repeated in the input. Separately, the supplier-group lookups by name and by number and the profile-based deletes fail on Oracle. All of these should work correctly for any list size, with duplicates, and on both SQL Server and Oracle.

The lookup splits the input into blocks of `maxInQryListSize`. For block `i`, `start` is `((i - 1) * maxInQryListSize) + 1`. `end` is `maxInQryListSize * i` for every block before the last one. For the last block it is `((i - 1) * maxInQryListSize) + mod` when there is a remainder. When `mod` is 0 the last block's `end` is just `maxInQryListSize`. That value is only correct when `i` is 1. For any later block, `end` is below `start`, so the inner `j` loop never runs. That block's numbers are never added, and the query text it produces is probably broken, since the `j == start` branch that begins the list never fires. The last full block should end at `maxInQryListSize * i`, the same formula the earlier blocks use.

The result loop puts each returned name into `tempDict` with `Dictionary.Add`. The existing comment admits that this throws on a key that is already present, and that a number repeated in the input across different blocks breaks it. I could dedupe the input before it is split into blocks. That would change the block sizes and the arithmetic I am fixing right now. Assigning through the indexer is simpler: a duplicate keeps one entry. The value comes from the same `DocCount > 0` test, so a repeat should give the same answer, and last-write-wins is harmless. I will rewrite the comment so it matches the new behaviour and does not describe the old restriction.

The Oracle problem is separate. The queries that look up suppliers by `Name` and by `CustomerSupplierNumber` with `IsSenderGroup=1` use `WITH(NOLOCK)` and `@`-prefixed parameters. The two deletes keyed on `ProfileId`, one on a variable `table` and one on `Supplier_BadCompanies`, also use `@profid`. None of these strings goes through `Database.AdjustSqlCommandForOracle` before the command is built. I assume that helper does the needed rewriting, such as hint removal and parameter prefixes, because other queries in the repository presumably already use it. I still need to check what it does with the trailing semicolon in the supplier queries. Each statement should be passed through it right after the string is built and before `Statics.GetCommand`. The parameter names given to `GetDbParameter` stay as they are.

Edge cases for the block logic: a list of exactly one block, several exact multiples, a list with a remainder, and a list shorter than one block. The remainder path already gives the right bounds; the example comment works it out to 2500. The zero-remainder path is the one that changes.

Tests should cover these cases. For an input of exactly two or three times the block size, every number should appear in a built query and in the result. An input with the same number in two different blocks should return without an exception and produce one dictionary entry. On Oracle, both supplier-group lookups and both profile deletes should run without syntax errors.